The views that download boletas, comunicados, manuales, papeletas and políticas build their requests with local variables whose names are inconsistent or misleading. One is a misspelled "apirControler". The value sent as the Clave2 query parameter is called something different in every screen: cSAS, otpcode, Key, nIdUsuarioToken. Others have throwaway names like mibyte, hola, reponse and entity1. This makes the shared download pattern hard to recognise and maintain across screens. I want these locals renamed to clear, consistent names, with no change at all in what the app requests or does.

In this view, the first method builds the "/Planilla/Boleta" query string from the user, worker, payroll-worker and payroll IDs with pIdEmpresa=1. It stores that string in a local named apirControler, passes it to _client.GetListAsync<List<Boleta>>, and then derives _AnioMax from the result. Two other methods build a blob path of the form "/Contenedor/iqfapp-usuario-boleta/" plus the year, folder and file name, then "?Clave1=" with VariablesGlobales.TokenBlob and "&Clave2=" with a local called cSAS. The first of these passes the path to DownloadImageAsync. The second uses it as urlBase alongside an HttpClient.

Nothing is functionally broken. The trouble is readability. apirControler is a typo. The Clave2 value has a different name in each view: cSAS here, otpcode for comunicados, nIdUsuarioToken for manuales, Key for papeletas. Each name makes a different guess about what the value is. I'll name it after the query parameter it fills, clave2, because that describes its role without a guess and reads the same in every screen. apirControler becomes apiController.

The repeated concatenation of container, directory, Clave1 and Clave2 suggests a shared helper that builds the path. That would touch more code and change how the views are structured. I want a rename-only pass, so the strings sent stay exactly as they are now. The helper can come later, once the names line up. The literal values, the container names, the parameter order and the service calls all stay as they are.

The same pass goes through the other views. In comunicados, url_dev becomes rutaArchivo and mibyte becomes archivo. In manuales, path2 becomes rutaArchivo and reponse becomes respuesta. In papeletas, _clone, hola and entity1 become papeletas, filePath and entidadSysLogFormulario. In políticas, oListaPago becomes politicas. The real risk is a rename that misses a use inside the same method, so every reference has to be caught and the project has to build cleanly. A good check is that each download URL and the Boleta list query come out byte-for-byte identical to before. In practice that means opening and downloading a document from each screen still behaves the same.